In the expert-statistics chart handlers, each day, month and year callback casts the response into a local named `PlayData`. This is the 专家服务次数 (expert service count) chart, so the name is wrong. It also uses PascalCase for a local variable, which makes it look like a type or property. The same misleading name was copied into the sibling chart scripts. Please give that local a plain, accurate name across these handlers. Behaviour should not change: the same logging, the same early return on an empty list, and the same graph data built per entry.

Right now each callback sets `IsBtnCanClick = true`. When `_isOk` holds, it casts `_datas` to `BarData` and stores it in a local called `PlayData`. It then prints a labelled JSON dump and returns early if `list.Count == 0`, which leaves the previous chart as it is. Otherwise it walks the list and turns each `KeyValueClass` into a `GraphData` with `Desc` and `Value`. None of that has anything to do with "play" data. The name probably carried over from similar handlers, and the PascalCase form reads like a member or type rather than a local.

I'll rename the local to `data` in all three period handlers here, covering the day, month and year variants. I'll make the same change in the sibling files for service duration, work duration and call type. That way the handlers keep reading alike and stay easy to compare. A more descriptive name such as `serviceCountData` would differ from file to file and break that sameness. The surrounding scope already gives the context, so the short generic name is enough. I'm not touching the cast or the logging. The `as` cast can still yield null if `_datas` is some other type, and `data.list` would then throw just as `PlayData.list` does now. Changing that is out of scope for a rename. The comments about empty replies stay as they are.

Nothing about the printed strings, the early return or how `GraphData` gets filled should change. The local has to be replaced at every use in each block, or the build breaks. There may be other handlers beyond these that still use `PlayData`, so I'll search the project for them. A test can fix the behaviour in place: an empty `BarData.list` must still lead to no graph update, and a non-empty list must give one `GraphData` per entry with matching `Desc` and `Value`.